Copy Design only works when paths use backslashes. On a machine whose directory separator is something else, such as a forward slash, it cannot find the folder that holds the design or the design's name. The path label shows the wrong thing, the copied files are not renamed or placed under the new design folder, and prefixed file names end up in the wrong place. Copying a design, for example "Pump" to "Valve" with the prefix option on, should give the same renamed, cross-referenced set of files on any platform the tool runs on. That lets the copy workflow be exercised end to end from automated tests.

Every place in the form that splits a path does it with LastIndexOf(@"\"). The label update keeps everything up to and including the last backslash and appends txtNewName.Text. The OK handler takes the existing design name as the text after the last backslash and the project folder as the text up to it. The prefix logic for component files, assemblies and OLE references inserts txtPrependDesignName.Text plus "_" right after the last backslash. The check that creates the target folder for an assembly also cuts at the last backslash.

On a system where paths come from Path.Combine and Path.GetTempPath with a forward slash, none of those calls finds a backslash. LastIndexOf returns -1, so the "+ 1" turns into 0. The parent folder becomes an empty string, the design name becomes the entire path, and the prefix is glued to the very front of a full path instead of to the file name. The Directory.Exists and CreateDirectory pair gets an empty string. That is the whole failure, and the cause is simply that the separator is hard-coded.

The fix I want is the smallest one that keeps the existing arithmetic: search for System.IO.Path.DirectorySeparatorChar instead of the literal. That gives backslash on Windows, so behaviour there is unchanged, and the platform's own separator elsewhere. It also moves these calls to the char overload of LastIndexOf, which is an ordinal search, so the result no longer depends on culture-aware string comparison. I considered rewriting the splits with Path.GetDirectoryName and Path.GetFileName. The surrounding code relies on the parent keeping its trailing separator, because it concatenates names straight onto it. GetDirectoryName drops that separator and returns null for a root, so every caller would need reworking. Swapping the search character keeps each expression's shape and result.

For edge cases, a path with no separator still gives an empty parent and the whole string as the name, as the existing comment describes. A path ending in a separator still yields an empty design name, as it does today. The comments near the label logic use Windows-style examples, but they remain accurate on Windows, so I'll leave them. I'm not adding handling for the alternate separator here. Whether text typed by hand with the other slash should also be accepted is a separate question. This change is about the separator the platform itself produces.

The form should now behave the same on non-Windows hosts. Other places in the project, such as helpers that build or parse file references, may still assume a backslash and need a look. I'll grep the solution for @"\" and "\\" literals used in path work. The new entry point and test project suggest the form will be driven directly under a test host, so anything on that path matters.

A test should build a small design under a temp root: Pump with two parts, an assembly, a drawing and a linked spreadsheet. It should fill in txtDirectoryPath, txtNewName and the prefix checkbox, then click btnOK. It should assert that the only message is "Finished copying design." and that the Valve folder holds exactly the prefixed, renamed files. Ideally it also checks that the copies refer to each other rather than to the originals. Running it where the separator is not a backslash is what pins this change down.